GameClient's layout metrics are being folded into one set of names for line height and bottom button/bar height. GameItem.RecalcHeight still uses the old line-height and menu-height members, so it falls out of step with the rest of the UI. It should size and scroll items from the same shared values.

RecalcHeight sets ContentHeight to one more than the line count times GameClient.LineHeight. It adds 22 when HeaderFlag is positive, or 14 in the other branch. If that total is greater than TextStyle.ScreenHeight minus one and a half GameClient.MenuHeight, ScrollOffset takes the excess; otherwise it is 0. Elsewhere, MessageWindow and ChatTabScreen are moving from LineHeight to LineScale, and from FooterHeight and BarHeight to ButtonHeight. MemberListItem already uses ButtonHeight. This method has to follow, or the item's scroll threshold will disagree with the dialogs around it.

I am only swapping the referenced members and keeping the arithmetic as it is. ButtonHeight * 3 / 2 still multiplies before the integer division, and the comparison stays strictly greater-than. If ButtonHeight differs in value from the old MenuHeight, the threshold moves, so I still need to check that value. A test should pin down three cases: content exactly at the limit gives ScrollOffset 0, one pixel over gives an offset of 1, and a null Lines counts as zero lines.